In the model grid, the Minimum Ps and Load Step cells (columns 2 and 5) should stay locked until the tick box in column 1 or 4 of the same row is set; ticking should unlock only that row. Today they are not reliably locked that way. Also, under Mono, double-clicking the column header does not collapse the expanded grid as it does on Windows.

The form's load loop names the 50 rows "Model 1" to "Model 50" but leaves the lock on columns 2 and 5 to other code, and the tick handler unlocks one cell at a time. A whole-column ReadOnly would not work: in a DataGridView a read-only column overrides a cell's ReadOnly = False. So I will lock cell by cell inside the same loop, on Cells(2) and Cells(5), and let the column 1 and 4 tick handler clear the lock for a single row. That handler must also act on e.RowIndex rather than _rowCount, or it changes the wrong row. A test should confirm that BeginEdit fails on an unticked row's column 2 cell, succeeds once column 1 is ticked, and that the value entered is clamped.

For collapsing, the grid only handles ColumnHeaderMouseDoubleClick, and Mono never raises that event. I will also handle Grid1.MouseDoubleClick, hit-test the point, and when it lands on the column header call CollapseGridOnMouseClick. On Windows both events probably fire, so collapsing may run twice. CollapseGridOnCellClick only sets Grid1.Height and hides cmdCollapseGrid, so running it again is harmless, but I still need to check that CollapseGridOnMouseClick is also safe to run twice.